The level-complete and level-fail code in GameplayScript is hard to read. The fail-dialog helper has a meaningless name, and two locals, currentLevel and currentlevel, differ only in case even though one holds the total levels unlocked. Anyone touching level unlocking can easily mix them up. Rename things for clarity, with no change in behaviour.

When the player fails, the code clears gameText, sets isGameComplete, calls ShowDialogue2 and hides the game buttons. ShowDialogue2 only activates GameFailDialog and logs a message, so its name tells the reader nothing. I'll rename it to ShowGameFailDialog to match the object it shows, and update its one call site in this fail path. It is private, so nothing outside the class can call it, but I still need to search the class for other callers.

The completion branch is the riskier one. It reads "totalLevels" into a local called currentLevel and "CurrentLevel" into currentlevel. Only letter case tells them apart, yet one is the unlock count and the other is the level just played. The logic is right: when the played level equals the unlock count, it bumps totalLevels and saves it. But the naming invites a swap. I'll rename the first local to totalLevels and leave the PlayerPrefs keys untouched, so saved data stays compatible. The renames should keep behaviour exactly the same, and a check should confirm it. Finishing the highest unlocked level should raise "totalLevels" by one. Replaying an earlier level should leave it unchanged. The reward should stay 500 times the current level.